The test harness's Game scene falls short in two places. The calendar panel's animator has no closing behaviour, so closing the calendar may leave its panel on screen. The city popup's Needs tab is also not yet checked to open its page. Closed panels should disappear, the way they do in the game, and tests should confirm both behaviours.

The scene builder gives the calendar panel a bare Animator. That animator has no controller, so the CalendarGUI closing flow (probably driven by a "Closing" bool) cannot play a clip that hides the panel. The test already checks that CalendarGUI reports IsOpen false after Escape. It never checks that the panel objects under Canvas/Calendar/Panel are gone from the screen, which is exactly the gap. In the builder I plan to swap in an animator helper with Open and Closed states, a transition on "Closing", and a key that deactivates the panel in Closed. It runs on unscaled time so the panel still closes while the game is paused. The bulletin board's list gets the same closing check in another test.

In this test I add an assertion that no screen line starts with "Canvas/Calendar/Panel/" after closing. For the city popup, the test already confirms the war page shows and that nothing from NeedsPage is on screen. Next it should click NeedsTab, wait two frames, and see the Sustenance need name on NeedsPage before closing the popup. That pins down tab switching on top of the popup's existing close check.